Players have no way to delete their account from the lobby. They need a leave-account action that asks the server to remove the account, clears local account data, logs out and returns to the start scene. Today the network object can be torn down when scenes change, so requests sent just before loading a new scene may not get through.

Net_ST lazily finds or creates the "GUI_Mgr" object that carries the NetSocket. It only calls DontDestroyOnLoad when it has to create that object itself. When the scene already contains a GUI_Mgr, which the scene builders currently add, Net_ST uses it without marking it persistent. A scene load then destroys the socket. The leave flow I'm adding to SceneMain sends the kill request and a logout, then loads CiScene right away, so the socket has to survive that load. The fix is to call DontDestroyOnLoad on GUI_Mgr whether it was found or created. Because the object now persists, the CiScene and Lobby builders should only build a GUI_Mgr when GameObject.Find returns nothing. Otherwise a second NetSocket would appear next to the persistent one.

On the request side, I'm adding a call beside Call_Logout that sends MSG_TYPE.KILL_ME with no arguments. That enum value probably still needs adding, and the server has to accept it. SceneMain's "ok_탈퇴한다" confirmation calls it, then ACCOUNT_Init, then Call_Logout, and the lobby gets a Show_LeaveAccount button. A test should check that after entering CiScene and then the lobby, exactly one GUI_Mgr with one NetSocket exists, and that the kill request goes out before the scene changes.